The guild store's level info is looked up with a store building key that is separate from the one the guild config tables use for building rows. Other screens, such as the rest room and the wings hall, already use the shared building type index. The store should use it too, so its upgrade cost, time, upkeep and required guild level come from the store's own rows.

When the store list is built, each entry gets its level and slot count from the source record. The code then asks FamilyConstDataManager for the upgrade row and the required guild level, passing (uint)eFamilyBuildPos.FAMILY_BUILD_POS_STORE as the building type. GetBuildUpgradeData matches dwBuildType against a FAMILY_BUILD_TYPE_INDEX value, and GetUpNeedFamilyLevelByBuildLevel is built on top of it. In that enum, FAMILY_BUILD_STORE is 3. If the position enum's store value differs, the lookup finds the wrong building's row or none at all. With no row, dwUpNeedBP and dwUpNeedTime are set to 0, and the required guild level also falls back to 0.

The fix is to pass PkgCS.FAMILY_BUILD_TYPE_INDEX.FAMILY_BUILD_STORE at both calls, matching the rest room and wings hall code. I could instead map the position enum to the index, but that keeps two sources of truth. The cast to uint stays. The other callers of eFamilyBuildPos still need a look to see whether they feed these lookups. A test should load a store level that exists in FamilyBuildUpgrade and check that the entry's money, BP, time, upkeep and required guild level match the type-3 row. It should also check that a level with no row yields zeros.